Several UI tests check the company's sales total for a business day by opening the app's database and running the same query on the `sumsales` table. Each copy has its own connection handling and date formatting. We want one place on the test session that answers this question, so the tests stay consistent and are easy to change. Separately, the wait past the day break keeps re-reading the accounts file, and it should read it once.

Today three tests each open the app's database through `OpenDatabase()` and run "select sales from sumsales where storeid='__company__' and date=?". The date is formatted as yyyy-MM-dd from a time shifted back by the day-break hour. I want one method on the session, `CompanySales(DateTime businessDay)`, that opens the connection, does the formatting and runs the query. It takes a DateTime rather than a string so that callers can pass `Now.AddHours(-hour)` directly. Only the date part reaches the query, so the leftover time of day does no harm. Taking the days/hour pair the way `Sales` does would also work, but the callers already build the shifted time themselves, and the top-products test already has `today`. The connection is disposed inside the method. Tests that run other queries, such as the demo test's store and opensale counts, still open their own connection.

While I'm here, `PastDayBreak` builds `breaks` as a lazy LINQ query over `File.ReadLines`. The `while` condition enumerates it again each time it is checked, so the accounts.csv file is re-read and re-parsed on every 5-second poll. Calling `ToList()` reads it once. The tests should still match `Sales(...)` against the stored company total within 2 decimal places, as before.